The comments in the durability XML reader describe the wrong defaults. They say a missing EPD calculation method falls back to OnlyScenario, a missing sheet pile type to SZ, and a missing cutting mode to CutPilesByScenario. The code actually falls back to BusinessPractices, EcoPlus and Length. Anyone maintaining the file-format handling is misled about how older or partial files load. The comments should match the real fallback values.

The reader fills the durability item from XML attributes, and each call passes the fallback used when the attribute is absent. For EpdCalculationMethod that fallback is EpdCalculationMethod.BusinessPractices, for SheetPileType it is SheetPileTypeEnum.EcoPlus, and for CuttingPilesPerUseType it is EPDCuttingPilesPerUseType.Length. The comments above these calls still name OnlyScenario, SZ and CutPilesByScenario. Probably the defaults changed at some point and the comments were never updated. The code is what decides how old files load, so I'll treat it as correct and fix the comments.

The other option would be to change the defaults to match the comments. That would change how existing files without these attributes are interpreted, and nothing suggests that is wanted. So only the comment text changes, and behaviour stays the same. The NaN defaults for cutting length and percentage, and the true defaults for ShowTransport and IsRecyclingAndReuse, already match their comments. Other readers or writers for these attributes may repeat the old wording and still need a look. A test could load an element missing these three attributes and assert that the item ends up with BusinessPractices, EcoPlus and Length, so the documented defaults stay tied to the code.